In ClientBoardInfoCtrl, the property that fills placeholders in the board info string uses vague local names like text, oldValue and oldValue2. That makes the substitution logic hard to read. I want clearer, descriptive names with no change in behaviour, matching the naming cleanup being done across other client classes.

The getter starts from info. It loops over urls and replaces each "[UrlN]" tag with the matching URL. Then it loops over args and replaces each "[ArgN]" tag with the matching argument, and returns the accumulated string. The logic is fine. The problem is only the names: text says nothing about what it builds, and oldValue/oldValue2 reflect String.Replace's parameter name instead of what they hold. The trailing 2 avoids no real clash, since C# allows the same local name in each loop's own scope.

I'll rename text to result and the tag variables to urlTag and argTag. That way each loop reads on its own and needs no numeric suffix. I'm deliberately not restructuring into a helper or merging the loops, so the replacement order stays URLs first, then args, and any review stays trivial. Nothing outside the getter changes. A test should confirm the output is identical for info containing both tag kinds, including repeated tags and indices with no matching tag.